The validation routine for the detail rows in this window uses local names that don't say what they hold. `billMap` is a list, not a map, and it only collects the drawing-number plus work-type keys that appear more than once. `imultNum` is really a byte count of the trimmed cell text. Anyone reading or changing the validation has to work backwards from usage to understand them. Rename these locals so the code reads clearly. The checks, the error and confirmation messages, and the behavior must stay exactly as they are.

The validation loop walks every row of `Spr_Result.ActiveSheet`. For each row it builds a key from the `colIdx_Zuban` and `colIdx_SAGYO` cell texts joined by a space. Every key goes into `list`, and a key already in `list` is also added once to `billMap`. After the loop, if `billMap` has entries, the code shows confirmation QS0007 with those keys joined by carriage returns and returns false when the user answers No. So `billMap` is really the set of duplicate keys. It is a `List<string>`, and the name suggests a dictionary or a billing concept. I'll call it `duplicateList`, which matches its type and what it holds.

Separately, `imultNum` stores `StringUtility.GetByteCount(trimStr)`. It drives the `> 3` check, which colors the cell with `ERROR_BACK_COLOR`, focuses it, and throws `LogicException` E0004 with the count as a message argument. What "imult" means is unclear. `byteCount` says what the value actually is.

This is purely a rename of locals. Every use sits inside this method, so nothing outside it depends on these names. The threshold of 3, the message codes, the message formatting and the dedup logic all stay unchanged. I'll check that no other variable in the method's scope is already named `duplicateList` or `byteCount`. I won't go further, for example switching to a `HashSet`, because that would mix a behavior change into a readability cleanup. Existing tests should cover it: a duplicate key still shows QS0007 listing that key once, and a value over 3 bytes still raises E0004 with the same arguments.